The ScheduleTimeInterval lookup class has no typed way to refer to its rows or to its own table and column names. The new scheduling code has to work out whether a process runs one time, daily, weekly or monthly, and today it can only compare raw ids and hard-coded strings. Make these values available from the class itself, the same way the other lookup classes expose theirs.

The ScheduleTimeInterval class inherits BaseBusinessClass and has a FilterArguments section and a nested FieldNames class with a ToArray function, but no named values for the interval ids. The new ScheduleProcess class stores a ScheduleTimeIntervalId integer and has to work out NextDue from it. Without named ids it would have to compare against bare 1 to 4, which is fragile and unreadable. I'm adding a ScheduleTimeIntervalIndex enum with OneTime = 1, Daily = 2, Weekly = 3 and Monthly = 4. The values have to match the ids in [Core].[ScheduleTimeInterval], and I still need to check the seed data to confirm that. In the same pass I'm adding class constants: ClassNameToText, TABLE_NAME, DISPLAY_FIELDNAME, and the private LIST_SQL and LIST_SQL_ORDER_BY, which order the list by ScheduleTimeIntervalName. I'm also adding FieldNames constants for the five columns.

I'm doing this because PurgeTableType and FilterSQLDataType are getting the same shape alongside it, so the lookup classes stay consistent. Those two expose ClassNameToText as a Shared ReadOnly Property, while here I'm declaring it as a Const. Callers reading it through the class name should not see a difference. I'm not changing ToArray, so I still need to confirm that its contents line up with the new constants. A test should check that each enum member resolves to the row with that id and name, and that the ScheduleProcess next-due calculation branches correctly on each of the four values.